ManagerTrack's race code is harder to read than it needs to be. InGame compares infoLap.activeSelf against a local that is always true. The end-of-race routine declares loop counters and temporaries far from where they are used, and shifts the camera viewport through a chain of single-letter locals. BtnNext and ShowRank set their level index three times over. The code should read plainly, with no change at all to what happens in a race: lap and position text, the camera slide, the flyover points and level loading must all behave as they do today.

Right now InGame sets a local g to true and then tests infoLap.activeSelf == g. That is just the bool itself, so the condition can be infoLap.activeSelf and the local can go. The same "compare to a true local" shape shows up in BOOSTMANUAL.ButtonBoost and in AiBehaviour.DontCollide, and I'm cleaning those in the same pass. In the end-of-race method, a, g, h and i are declared at the top of their blocks. a and g are only ever loop counters, so I can declare them inside their for statements. Neither one is read after its loop, so narrowing the scope changes nothing.

The camera slide is the part to be careful with. Today it reads rect.x, subtracts 0.5f * Time.deltaTime into h, copies rect into i, sets i.x = h, and writes i back. Rect is a struct, so a single local copy with rect.x -= 0.5f * Time.deltaTime, written back to camera.rect, gives exactly the same value. The guard stays as rect.x > -1, and the follow-up check stays as rect.x <= -1, which turns playerCam off. The overshoot past -1 on the last frame stays as it is, and so does the surrounding comment about the 2-second slide. I'm not going to cache GetComponent<Camera>() here. That would also be tidier, but it goes past a pure readability pass, and I'd rather keep the calls exactly as they are.

BtnNext and ShowRank both do int i; i = default(int); i = Application.loadedLevel;. That collapses to one initialized declaration. SavePlace, PlayerPrefs.Save and the LoadLevel(i + 1) call keep their order. That order matters because saving has to happen before the level switch. The deprecated loadedLevel/LoadLevel API stays for now, since swapping it for SceneManager is a separate change with its own risk.

There's no real behavior to test here. The check is that the project compiles and that a race plays out the same way. Lap and position text should still update while infoLap is active. On finishing, the player camera should still slide off and deactivate after about two seconds, with audio handing over to camShow. The "next" button and ranking should still load the following build index. In SpiderPlayer, the empty if around HitTestWithRoad() becomes a bare call, so the road snapping still happens before transform.forward is read.